The alert frequency chart ignores the DateFormat setting in AlertsChart2Config.xml, so its day labels always use the built-in format. Users who set a longer or localized day format get no change. The chart should honour the configured date format for its day labels, the same way it already honours TimeFormat and DateTimeFormat. It should also honour any colour table the file defines.

Right now the settings loader applies the file only when the root is AlertsChart2Config. From the Config row it reads PlotColor, GridWidth, GridHeight, TimeFormat, DateTimeFormat and the "Preferred" keys, but it never reads DateFormat, so m_DateFormat keeps whatever value it started with. I'll add a ReadString for "DateFormat" into m_DateFormat beside the other format strings. While in this block I'll also read a ColorTable table: for each row, ReadColor on "Color", and only add the colour to m_ColorTable when ReadColor reports success, so a malformed row is skipped and the rest still load. I'm assuming the graph already uses m_DateFormat for its day labels; I still need to confirm that in the rendering code.

The test writes a config beside the test assembly with a long DateFormat like "dddd d MMMM yyyy" and builds Graph2 over seven days of AlertsFrequency rows. It asserts that the X-axis labels rotate to 40 degrees, because labels that long overlap on a 600-pixel grid. The test must delete the file in a finally block so other tests aren't affected.